In NormalRun's intro text coroutine, the two audio source variables have names that don't say what they play. One is named after the entity transform and the other after the title, but they actually carry the typing sound and the narration. That makes the "stop only the typing sound" step easy to misread. The names should match the sounds they carry, and behaviour must stay exactly the same.

ShowText takes one AudioSource from the parent of _showText and plays "打字" (typing) on it. It takes a second from _showText itself and plays "00旁白" (narration) on it. It then types the content out character by character. At the end it stops only the parent source, which matches the comment that the narration should run to its own end. The locals are called entityTransformAudio and titleAudio. Those names describe where each component lives, not what it plays, so a reader has to trace back the PlayEffectAudio calls to see that the stop call targets the typing sound.

I'm renaming them to typingAudio and narrationAudio and updating every use in the coroutine, including the StopEffectAudio call. Both locals are scoped to ShowText, so nothing outside the method needs to change. I'm not restructuring anything, such as caching the sources as fields, because the goal is readability with identical behaviour. There is no new logic to test. A manual check that typing stops when the text finishes while narration continues, and that _btn still appears, is enough.